Report export to Excel misbehaves in three ways. The export endpoints skip the organs report authority check that the report pages require, so an account without report rights can still download. The table posted for export is held in one slot shared by everyone, so a second account can download the first account's table, and concurrent exports overwrite each other. Several reports also fail outright when a row refers to a student whose record has been deleted. Each signed-in user should get only their own export, export should need report permission, and reports should still render those orphaned rows.

In `OnActionExecuting`, any action whose name starts with "export" runs `base.OnActionExecuting` and returns right away. It never reaches the request handling below, which reads `organ` and probably checks report rights. The export action stores the posted `table` field in `exportCache`, a private static string. A later request without that field then renders whatever is in that string into an .xls response. Because the field is static and has no key, every caller reads and writes the same value. The last POST wins, and any signed-in account can fetch it.

For the permission gap, I'll keep the early return for export actions but first check `base.PermissionOrgan("organs", "School_Report", "")`. If that fails, I set `filterContext.Result` to `base.NoPermission(false)`. This reuses the existing authority helpers rather than adding a separate check inside the export action, so the refusal should come back with the standard "您没有权限执行此操作" message. I still call `base.OnActionExecuting` first, because the identity that the check and `_sid` depend on is probably set up there.

For the shared cache, I'll turn `exportCache` into a `ConcurrentDictionary<string, string>` keyed by `_sid`. The POST writes `exportCache[_sid]`. The GET uses `TryGetValue` and proceeds only when the entry exists and is non-empty. A user who never posted a table then falls through to the same branch that handles an empty cache today. The concurrent dictionary matters because the controller field stays static and requests run in parallel. I'll move the `<br>` stripping onto the local `table` so the handler reads the dictionary only once. I still need to confirm that `_sid` is filled in for every authenticated request on this path; if it were empty, all callers would share one key again.

Separately, the detail rows look up `student` with `FirstOrDefault` and then read `student.name` and `student.studentid`, which throws when the student has been deleted. Switching to `student?.name` and `student?.studentid` gives null, which the encode call should turn into an empty cell. The same pattern exists in the other report controllers and gets the same fix. The tests should check three things: each report still returns rows, with correct totals, after its students are deleted; a different account's export does not contain the first account's table; and an account without report authority gets the no-permission message from `/chart/export2xls`.